Gameplay objects such as the flying super knife read the background scroll speed through the bare index 2 of `mBackMapSpeed`, which hides that this is the ground/center layer. The ground layer should be referred to by a meaningful name, so the code stays readable and edits to layer order don't silently break movement.

In `SuperKnifeObject`, each frame computes `CommonDeltaTime` from `Time.deltaTime`, `GameSpeed` and `CommonSpeed`. It then moves the knife by `FixedTickMoveX` minus `mBackMapSpeed[2]`, and the comment says the center background speed is excluded. The literal 2 carries that meaning only through the comment. Coins, tickets, equipment, items and monsters all index the same array the same way, and `GameMain` initializes slot 2 the same way. If anyone reorders the layers, every one of these places is wrong.

I'll use a named ground entry in a `BackMapIndex` enum, cast to int, so that the arithmetic and the array type stay the same. That works only if the enum's Ground value is exactly 2. A test should check that value and that the knife's per-frame displacement is unchanged. The same replacement has to go into every caller and into the initialization in `GameMain`, so that no bare 2 is left.